The configuration window's defaults button fills document-management FTP connections 1 and 2 with a fixed server address, user and placeholder password. These match nothing we run, so the connection test fails right after pressing it. The first run also leaves connection 1 empty. Both should use the same configurable defaults, pointing at the local FTP server, so a fresh install can store and fetch attachments.

Today the defaults handler overwrites all three connections without asking. Connections 1 and 2 get literal values: an ftp:// URL with a port, a fixed user name and a placeholder password, with FTPS unchecked. The third connection gets its own literal URL and is the only one with FTPS on. The first-run setup does not set these fields at all. I plan to read URL, user and password for connections 1 and 2 from application-scoped settings. The first-run code will read the same settings, so the two paths cannot drift apart. I could edit the literals instead, but then the values would live in two places and changing them would need a rebuild. The setting's URL is host plus folder with no scheme, which is how GestorDocumentalBLL reads it. The FTPS checkboxes and the third connection stay as they are.

A test with the right password should still fail, because ProbarFTPSGD appends a long suffix to the password before logging in. That line has to go. The tests should pin down three things. The test routine succeeds with the configured credentials. It fails with a wrong password, and the message contains "Login authentication failed". An uploaded attachment downloads with identical bytes. Whether ConfiguracionesDAL persists these columns probably still needs a look.